In the MetricsBL code, a few spots carry needless noise: fully qualified generic type names where a short name would do, a temporary variable that only gets returned, and a redundant nullable cast. The goal is to clean these up so the code is easier to read, with no change in behavior.

In this class, the `_log` and `_moreInfo` fields are declared with the full `System.Collections.Generic.List<string>` name. They alias `MetricsMethod.MetricsMethod.LOG` and `MoreInfo`. The short name `List<string>` should resolve the same way, provided `System.Collections.Generic` is imported at the top of the file. I still need to confirm that import, or add it. I also need to make sure no other `List` type in the `MetricsBL` namespace would make the short name ambiguous. The fields keep their initializers and stay `readonly`, so they still point to the same shared lists.

The related cleanups follow the same idea. `MetricsEnabled()` can return `MetricsCommon.MetricsEnabled` directly instead of going through a local. The `(bool?)` cast on `settings.EnablePerfMetricsCollection` can be dropped if that property already converts implicitly to `_MetricsEnabled`'s type, which I should check. No new test is needed beyond a build and the existing metrics tests still passing.